The dice colour effect builds a brand-new 2×2 texture every frame and never destroys the old ones. Textures pile up and leak memory for as long as the effect runs. The dice should keep showing the same two hard-edged colour halves from one texture that stays alive across frames.

Right now changeDiceColor creates a new Texture2D (2×2, ARGB32, no mipmaps) on every call. It sets the four pixels so color1 fills one column and color2 the other, and relies on point filtering to keep the halves sharp. Since it runs every frame and nothing destroys the previous texture, each frame orphans a texture. I could destroy the old texture before making a new one, but that still churns allocations for no reason. The size and format never change, so a single texture kept in a field works better. I create it lazily the first time it is null, then just set its pixels again each frame. The lazy check also covers the case where the texture ends up destroyed and reads as null.

The pixel writes, the apply and the material assignment after them probably stay as they are. The test should keep checking the colours and FilterMode.Point. It should also advance one frame and assert that the material's mainTexture is the same instance as before.